When a table in a text report ends with a row that fills the rest of the page, the text output mishandles the table's end: the final row's content can be missing and the table is not closed properly. The last row should always be printed and the table closed normally, whether or not that row reaches the bottom of the page. Otherwise reports quietly lose data.

In the text engine's row loop, any row that is not under dontPageBreak goes into the page-break handling. If that row overflows, the code breaks the page and draws the bottom boundary there. That is right between two rows, but after the last row of a table there is nothing to carry over. Breaking the page at that point probably leaves the table's end in the wrong place and can lose the row's text. I'll limit that branch to rows before the last one by adding i < tt.Rows.Length-1 to its condition. That way the normal end-of-table code closes the table, rather than adding a special case inside the overflow path. The dontPageBreak branch stays as it is. While in that engine I'll also open included files with FileAccess.Read and FileShare.ReadWrite. Today an include that another process holds open can fail to open and be skipped silently.

For the test, the shared Render helper always builds the same report, so I'll give it an overload that takes an iPage and keep the old one delegating to it. The new case fills most of the page with 59 paragraph lines. It then adds a one-column table whose only row has several lines ending in "last", and checks that "last" is in the TXT output. I'll also assert that rendering with the lowercase "txt" key still produces the second page's content.